When maintenance tasks are generated, entries that already have an open task are meant to be skipped so that no second task is opened for them. The lookup for those existing tasks does not find them by the open state, so duplicates can appear. Entries with an open task must be skipped reliably.

For each maintain row, the code calls DBLayerWI.SelectMaintainInstances with the row's PIDX_HID and ASSIGN_UID and uses the result, OffeneMT, to decide whether the entry already has an open task. Today the state passed is MTStates.NonCreated. So the check only matches instances in that state. An instance that has actually been opened is probably missed, and the entry is treated as free. I will pass MTStates.Opened instead, which is what "offene MT" means. I am not adding a second query for both states, because the rule is about open tasks. Instances in other states, such as finished ones, should still not block a new task.

The export code elsewhere now defaults to MTStates.Undefined rather than MTStates.Default, which suggests the MTStates enum is being reworked. Every use of NonCreated still needs a look. The comment below the lookup still speaks of the NonCreated state and should be brought in line. A test should pin down two cases. An entry with an Opened instance for its PIDX_HID and ASSIGN_UID produces no new task. An entry with no open instance gets one.